The detection-limit verification currently passes or fails on the count of positive runs alone. If the lowest positive concentration after dilution is above the manufacturer's claimed detection limit, the run should fail outright. Otherwise a limit the data does not support gets reported as verified.

At present the conclusion branch only looks at the row count of dgvResult. With 20 rows it is the 20-run plan, which passes at 18 or more positives. Any other count is treated as the 5-run plan, which needs all 5 positive. The lowest positive concentration, 稀释后最低浓度, and the claimed limit, 声明检出限, appear only in the passing text ("小于厂家声明的检出限浓度…"). They are never compared, so a lowest positive of 20 against a claim of 10 can still read as a pass. I'll put the comparison first, ahead of the row-count branches, as its own failing sentence that uses the same units, so the count checks run only when the concentration is within the claim. A value exactly equal to the limit does not trigger the failure because the comparison is strictly greater-than.

For the test, I'll reuse the 20-run case with 19 positives, set txt稀释后最低浓度 to 20, and assert the exact failure message. Then I'll set it back to 0.5 so the existing passing assertions still hold.